The planners copy plan rows between lists by hand. They loop item by item and build temporary List copies of an existing plan list just to filter it. The code is noisy and repeated across the inexact and free-run planners. The goal is a simpler, shared way to fill and read plan lists, with the results unchanged.

Today, in this file, the path that builds one inexact list runs Trim on its rows and then adds each row to a new FrequencyPlanListInexact in a foreach. The per-die path copies every element of `all` into a fresh List by index. It then picks either that copy or the result of SelectByFoscBand(rows, die), and adds those rows one by one to lists[die]. The free-run planner repeats the same copy-then-filter pattern in SelectPlansByLetter. Nothing here is wrong, but it is boilerplate. It exists only because FrequencyPlanList<T> exposes nothing beyond Count, the indexer and Add. The list class already has an unused SortByError on both the inexact and free-run subclasses, and I can drop those while I am in there.

I'll give FrequencyPlanList<T> an internal Items view of its backing list and an internal AddRange. The planners can then pass all.Items straight to SelectByFoscBand and fill the results in one call. I'm keeping both members internal so the public surface of the list classes stays Count, indexer and Add.

The one edge case is aliasing. When vcoManagement is false, every enabled die now receives the same Items list. That is still fine because AddRange copies the elements into each die's own list. I still need to check that SelectByFoscBand never mutates its input, since it now gets the live list rather than a copy.

A test should pin down that the per-die lists and the SelectPlansByLetter results keep the same rows in the same order as before, both with and without vcoManagement.